Across the ZenleVo WinForms and component classes, almost every method, constructor and property getter carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. Nothing in these classes needs it. The attribute clutters the code, stops the JIT from inlining trivial members such as Execute overloads and empty BeginInit/EndInit, and needs an extra using directive in each file. Clean it out with no change in behavior.

In pgRestore, the constructors, Restore, Dispose and InitializeComponent are each marked with the fully qualified `System.Runtime.CompilerServices.MethodImpl` attribute. Its argument, `MethodImplOptions.NoInlining`, is written unqualified, and that is the only reason the file has `using System.Runtime.CompilerServices`. The same blanket pattern covers frmDebugDataTable, MyPictureBox (including the CreateParams getter) and frmQuickText. None of these members does anything that needs a stable call frame. They build process arguments, paint, parse ranges or show dialogs. So the attribute only adds noise and blocks inlining of small wrappers like the Execute overloads.

I'm stripping the attribute from every member rather than keeping it on a few selected ones. I see no member that depends on it. Once the attribute is gone, the using directive has nothing left to serve, so I remove it as well. In frmQuickText I keep `System.Text.RegularExpressions`. Before touching anything I should search the project for code that relies on call-stack inspection, such as `GetCallingAssembly` or `StackFrame`, because inlining could change what such code sees. That is probably none. No logic changes, so the test bar is simple: the build succeeds, and the existing behavior holds. Restore still writes its log file, DecipherNumberRange parses ranges as before, and forms still dispose cleanly.